The in-game chat has no way to be opened from the ESC game menu. It should get an entry button there, placed above the screenshot button. Sandbox-only tools should be offered only when the current save is in sandbox mode. Both checks must fail quietly, returning nothing or "no", when the player is not in a game or the game state cannot be read.

Today this static game-access class exposes UiRoot as a thin wrapper over UIRoot.instance. UI code that wants to reach the ESC menu or its screenshot button would have to walk UIRoot.instance.uiGame.gameMenu itself. The same goes for code deciding whether sandbox tools are allowed, which would have to read GameMain.data.gameDesc.isSandboxMode itself. Each step can be null outside a game or during loading, and reading game state can throw. I want that care in one place. So I add three null-tolerant properties, each wrapped in try/catch. GameMenuRoot and GameMenuScreenshotButton return null on failure, and SandboxToolsEnabled returns false, so a read error never unlocks sandbox tools.

Returning the Button type means importing UnityEngine.UI here. That probably causes the name clashes I see elsewhere, where plain Input calls are now spelled UnityEngine.Input; those call sites need the full name. The callers that place the chat button and gate sandbox tools still need wiring, and I should check them. Tests should pin down null/false when GameMain.data or uiGame is missing, and true only when isSandboxMode is set.